The WebSocket handshake response from the server side ends each header line with the platform's newline instead of CRLF. Strict clients can reject or misread the 101 reply. The handshake must always end every line, including the closing blank line, with CRLF, whatever the host.

The server builds its 101 Switching Protocols reply with StringBuilder.AppendLine, so each header ends in Environment.NewLine, not in CRLF. That is CRLF on Windows but a bare LF elsewhere. The HTTP and WebSocket handshake grammar calls for CRLF after each header and for a CRLF-only line to end the headers. A strict peer may then never see the end of the headers, or may refuse the upgrade. The same thing affects the client-side GET upgrade request, so both builders need the fix together.

The headers, their order, their text and the Date and Sec-WebSocket-Accept values all stay the same. Only the line terminator changes. I'll append vbCrLf explicitly after each line and for the blank line, rather than change Environment.NewLine globally, so the bytes are fixed on any host. A test should check that the bytes sent end in CRLF CRLF and hold no bare LF.